In Level3, two acid-hazard coordinates are wrong. One caution mark appears on the left side at (-18, 0) when it should be on the right at (18, 0). The random acid spawn list in acidoAleatorio repeats the top-right corner and never uses the bottom-right one. The warnings should match where the acid actually lands, and random acid should be able to reach every intended position.

Before the timed acid sequence, the level shows three caution marks. Two of them, (0, -11) and (18, -11), sit at the bottom and the right. The third is at (-18, 0), which mirrors it onto the left side. This is probably a flipped sign, because the other marks and the hazard they announce are on the right. I'll fix the sign to (18, 0) rather than move the hazard, since the rest of the sequence seems to assume the right side. I should still check the code after the 3-second wait to confirm where the acid really appears.

In acidoAleatorio, the pontos array is symmetric except in one place. It has (24, 14) twice and no (24, -14), so the bottom-right corner never spawns acid, and the top-right is picked twice as often. That entry should become (24, -14). The array length stays at eight, so whatever index range the loop uses is unaffected. A test could check that all eight points are distinct and cover both signs on each axis.